Several gameplay behaviours need tightening. One Alpha1 key press should not stop the train by itself. A station that is not set to generate passengers should not spawn any. Crashes should still end the level when wagons sit on another layer.

Right now the level-play test expects a single Alpha1 press to stop the train. That makes an accidental key press fatal to the run. I want a second press to be needed, so the test checks `t.stopped` is still false after the first press and true after the second.

For stations, I copy `blue` with `generateType0` turned off and count its `Person` children. After four seconds the count should be the same. If it grows, the spawner is probably ignoring that flag and needs a look.

In `crashesEndTheLevel` I move every `Wagon` to layer 9 before the crash happens. The failure panel should still appear, so collision detection must not depend on the wagons' default layer.

The share test and the Shake test change with this work too. Clicking Share three times should produce exactly one save. A Shake triggered on enable should leave a resting object at its own position.